In FireworkCrossPoint, the field that holds the object's starting scale is named `dSca`. The name is cryptic, and anyone reading the crosshair scaling code in LateUpdate has to work out what it means. It should have a clear, descriptive name. Behaviour must stay exactly as it is, because this is a readability cleanup that runs alongside similar renames in other scripts.

In Start, the script caches `transform.localScale` into `dSca`, right after it sets `margin` to 40% of the collider width. In LateUpdate, when the crossaim is shown, it places the crossaim under the player. It then sets the crossaim's x and z scale to this object's current scale times the player's scale, divided by the cached scale, times 0.05. The y scale is left as it was. So `dSca` is really the scale this object starts with, and the name should say that. I'll use `startScale`.

This is a plain rename of a private field. Its only readers appear to be Start and LateUpdate in this class, so no other code should depend on it, though a quick search is worth doing to confirm. I won't touch the scaling formula, the 0.05 factor, or the margin logic. A divide-by-zero is possible if the start scale has a zero x or z, but that risk is unchanged here. A useful check is that the crossaim's scale comes out the same before and after the rename for the same player and object scales.